When another player attacks me in PVP and loses, I never see the dice I won from them. The results table after a download only ever shows dice going down, never up. On top of that, the battle record the losing attacker leaves for me holds my own stake instead of the dice they actually put up and lost. The defender's download should count dice from battles the attacker lost, and the results table should show that amount as gained. For example, an attacker who loses with 6 dice at stake should show 6 gained. Without this, defenders get no feedback for a successful defence.

Two things are wrong. First, when the local player finishes a round against a remote opponent, the record written into the opponent's row takes its payout from `OponentVulnerableDice` plus the revenge bonus, whatever the outcome. If the local player lost, the dice that changed hands are their own stake, `PlayerVulnerableDice`, so the defender gets the wrong number. Second, on the defender's side, `AddNewBattleRecordsToList` only adds `trophyDiceStolen` for records where `hasLocalHeroLost` is true. A record where the defender won is stored but not counted. The results table's "dice up" branch reads `TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer`, the same field the "dice down" branch has just zeroed, so `DiceGained` never moves.

I could reuse the stolen counter and let its sign carry the direction. That would get tangled with the adjustment that scales stolen dice to the player's private trophy count, and the two display branches are already split into down and up. Instead I'll add a separate static counter for dice won in this download. The records loop will add to it in the branch where the local hero did not lose. The results table will move it into `DiceGained`, zero it, and set `WaitingToShowDiceUp`, the same pattern the down branch uses. On the writing side, the payout becomes conditional on `LocalPlayerLostToRemotPVPOpponent`. It picks the player's stake on a loss and the opponent's stake otherwise, and the revenge bonus is still added in both cases.

Edge cases. The new counter must be cleared only by the display, like the stolen one, so it adds up correctly if several downloads happen before the table shows. Records where the local hero lost must keep going only into the stolen total. I should also check whether the existing tests that assume the old payout on a win still hold. They should, because the win path is unchanged.

The test should run the whole loop. Alice uploads a party at a random level. Bob signs in with the server time pushed past Alice's key and finds her as his random enemy. He sets `PlayerVulnerableDice` to 6, takes the local loss, and completes the round, which should leave exactly one record in Alice's row. Then Alice loads her battle records, and the test waits until the server copy is cleared. That ordering matters because counting happens before the clear. Finally, a fresh results-table display updated once must report `DiceGained` of 6.